On the purchase add page, a mistyped piece count or unit price in the detail grid (for example "3x" or "9x") makes the page throw instead of carrying on. The footer totals can also come out wrong when the grid is bound more than once in a request. A bad entry should be treated as blank: it counts as zero in the totals, and saving is refused with the usual "fill in everything" message. The footer should show only the rows currently bound.

In the piece-count and price TextChanged handlers, the raw text box value is written straight into the session DataTable row. It is then converted with Convert.ToInt32 or Convert.ToDecimal whenever it is not empty. Anything non-numeric therefore throws. I want to parse first, with int.TryParse and decimal.TryParse. On success the typed text is stored. On failure the cell is stored as "" and the parsed value, which TryParse leaves at zero, is used for the subtotal and amount. That gives the saved row the same blank state an empty box produces. The save loop already rejects lines whose 件数 or 单价 is blank, so the user gets the 请将信息填写完整后保存 message rather than an exception. The receive pages need the same treatment.

The footer totals GetTotalNumberby, GetTotalQuantity and GetTotalMoney are page fields that only ever grow in RowDataBound. A TextChanged postback probably binds the grid again within the same page instance, so the sums pile up across binds. I will reset them when the header row is bound. The header comes before any data row on each bind, so each bind sums only its own rows. A reset in the binding code would work too, but keeping it in the row event keeps the logic in one place.

The save loop walks dt.Rows. If its body ever removes or deletes a row that was never accepted, that changes the collection while it is being enumerated. Iterating over dt.Select(), which is a copy, avoids that; the receive page needs the same fix.

A test should type "9x" as a price and check that the total still reads 总件数:4. It should then type "3x" as a count and check 总件数:0. Finally it should confirm that saving gives the fill-in-everything message.